Cutscene clip setup requires callers to pass a retry count and uses a parameter named `voiceSource` for what is really any audio source. The setup call should take a generically named audio source, and callers should stop choosing retry counts themselves, so the video preparation API is simpler and reusable beyond voice playback.

Right now UltraCutscenePlayer calls cutsceneVideo.SetupAndPrepareAsync twice. It prepares the first clip with loop false, maxRetries 3, and the voice source from the AudioManager. It prepares each later clip the same way, but only when clipPath differs from firstClipPath. The signature mixes a retry policy into every call site, and the parameter is named for voice, even though the video component should not care which audio channel it routes to. I am changing that method's signature on the video component in its own file, so both calls here have to follow. I rename the argument to audioSource and drop maxRetries.

Where the retry behaviour ends up still needs a look. It probably belongs inside the component as a default, and if it does, the count of 3 should carry over there. I keep passing the voice source so cutscene audio still plays through the voice channel. The skip for the first clip stays as it is. A test should confirm that the first clip is prepared once, and that later clips get prepared with the voice source attached.